Several physical constants in the CFD flow profiles are written as bare numbers. The von Kármán constant appears as 0.41, Cμ^0.25 as 0.5477226, and other literals such as a soot term and a wall y* threshold sit inline. Each should come from one named shared definition. Then the profiles and wall treatment cannot drift apart when a constant is tuned.

The TKE profile in this file returns Squared(utau / 0.5477226f). The comment says this gives k = utau² / √0.09, since 0.5477226 is 0.09^0.25. The ε profile returns utau³ / (0.41f · zd) and returns 0 when zd ≤ 0. Both 0.41 and 0.5477226 are really the turbulence model's κ and Cμ^0.25. The log-law wind profile, GetUStar and the eddy-viscosity profile repeat the same 0.41. If someone changes κ in the turbulence model, these profiles would silently disagree with it. The comment there notes that mut equals Cμ·k²/ε so that all three profiles stay consistent.

I'll use TurbulenceModel.kappa for κ and Wall.cmu25 for Cμ^0.25. This is better than adding a local constant per file, because a local copy is just another duplicate. I still need to check that TurbulenceModel.kappa is 0.41 and Wall.cmu25 is 0.5477226. I also need to check their types, so float arithmetic is unchanged. The zd ≤ 0 guard stays as it is. A test should confirm that k and ε values are unchanged, for example utau 0.5 giving k ≈ 0.833.